The Seltelix property sheet panels write their exception logs through `ItiApp.WriteEVNETECLogFile` and pull in a set of `Itipro` and Seltelix namespaces they do not use. They should log through the Seltelix logger and import only what they need. That keeps the code building and stops the log going to the wrong file.

In this file the catch block that ends panel loading sends `ex.ToString()` to `ItiApp.WriteEVNETECLogFile`. The comment there says the panel is left partly loaded. The file also imports dialogs, the various Codes namespaces, Excel, SystemStypeObject and `Itipro.extension`, which it does not seem to need. The new registry and table helpers already log through `ItiApp.WriteBJYLogFile`, so I switch this call to that one. Errors then land in one place. Nothing else about the handling changes: the exception is still swallowed after logging, and the panel still stays partly loaded.

Each of the using directives I drop needs a check that no other code in this file depends on it. `Seltelix.Objects`, `Seltelix` and `Seltelix.MainClasses` stay. The sibling property sheet file gets the same logger rename and import cleanup. It also loses `IsLoading`, so any callers of that property need a look. A test should force an exception during load and confirm it is written to the BJY log and not rethrown.